The rope script's setup code uses throwaway local names that make it hard to follow. The vector from the start anchor to the end anchor is called `vec`, even though its direction and length drive element spacing, orientation and placement. The end-anchoring joint is called `j` in both the hinge and the configurable branch. I want these locals renamed so each says what it holds, with no change in behaviour: rope length, slack, element positions and joint settings must stay exactly as they are. This is part of a wider readability pass over the gameplay scripts.

In two places the rope script computes `end.position - start.position` into a local called `vec`. One is the branch that only recomputes `initialDistance` and `initialOverlength`. The other is the main build routine. There the same vector sets `initialDistance`, its normalized form feeds `Quaternion.FromToRotation(Vector3.up, ...)` to align each prefab's up axis, and each element is pushed along it by `yOffset`. The name `vec` says nothing about which way the vector points or what it is for. Because the spacing and orientation both depend on it pointing from start to end, the direction is exactly what a reader needs to know. I'll call it `startToEnd`.

The joint locals at the end of the chain have the same problem. When `useHingeJoints` is set, a `HingeJoint` named `j` gets axis (0,0,1) and connects to `end.GetComponent<Rigidbody>()`. Otherwise a `ConfigurableJoint`, also named `j`, locks all three motions, takes anchor (0,1,0), turns off `autoConfigureConnectedAnchor`, zeroes `connectedAnchor` and connects to `end.GetComponentInChildren<Rigidbody>()`. These two declarations compile only because they sit in separate branches, and the shared one-letter name hides that they are different component types. I'll name them `hinge` and `joint`. I'm only renaming. The existing difference between `GetComponent` and `GetComponentInChildren` across the two branches is out of scope, and I'll leave it alone.

I considered lifting the start-to-end computation into a shared helper, since the same two lines appear twice. That would change structure and not just naming, and the first site needs only the magnitude. A plain rename keeps the edit mechanical and easy to review. A field was also an option, but the value is recomputed from the current transforms each time, so a local is right.

Each rename stays inside its own scope. The two `startToEnd` locals live in different methods or blocks, just as the two `vec` locals did. `hinge` and `joint` each live in their own branch. I need to be sure I replace every use of `vec`, including the `.normalized` uses in the rotation and in the position offset inside the loop, so none is left behind or captured by a different variable. I should also check that no field or other member of the class is already called `joint`, `hinge` or `startToEnd`, where a local could shadow it confusingly. The same pass in other scripts renames Bird's per-frame `velocity` to `step` and WaveSpawner's saved gizmo matrix `g` to `previousMatrix`, in the same spirit.

There's no new logic to test. The check is that behaviour is identical: a rope built between two anchors should give the same `initialDistance` and `initialOverlength`, the same element positions and rotations, and the same joint settings on the last element in both joint modes. If there is a play-mode scene or test that builds a rope, running it before and after and comparing element transforms would confirm the change does nothing but rename.